Several report steps build overview pages but describe them as pages that hide the header and footer, or as pages that carry the full exaggeration intro. The page builder in the report page view model only understands a plain overview flag, so these callers have no way to say what they mean. Pages built that way should come out laid out as overview pages, for both ortho report types and for the rest. Separately, the critical-mode lock taken while each image part is processed should no longer be built from the model's current critical-mode properties.

Right now CreatePageViewModel takes a page number, a report type and an optional isOverviewPage. It picks the orientation, forcing horizontal for both ortho report types. It fills the report type name and logo paths, and copies isOverviewPage straight into the page's IsOverviewPage. Callers that think of a page as "hide header and footer" or "needs the full exaggeration intro" cannot pass that. So such a page comes out with a normal header and footer unless the caller translates the request into isOverviewPage itself.

I'll add optional parameters hideHeaderFooter and needsFullExaggerationIntro, both defaulting to false, and set IsOverviewPage to the OR of the three. The page view model only has the one overview switch, so folding the new flags into it is the least intrusive route. Existing callers that pass only the first three arguments keep their behaviour. I also want a hasHeader parameter defaulting to true. The page view model has no matching switch, so for now it has no effect, and I'll say so in the summary comment so nobody expects it to do anything. Orientation, name and logo handling stay untouched.

In the image loop, the CriticalModeLock is currently built from _model and _model.CurrentCriticalModeProperties. I'll switch it to the overload that takes a single bool and pass true. I still need to check in that class what the bool controls, and whether dropping the model's current properties changes what the lock restores. Other files use the orthodontics namespace, so I'll add that using here too.

A test should check three things. IsOverviewPage is true when any one of the three flags is set and false when all are at their defaults. Ortho report types still force horizontal orientation whatever flags are passed. An unlisted report type still gets an empty name and empty logo paths.